On this classification master screen, saving can go wrong without anyone noticing. If writing 大分類 or 中分類 fails, the save carries on, and the user is never told. Pressing 登録 or F5 again while a save is running starts a second save. Choosing "Yes" to save on close can also crash the app or let the form close in the middle of the save. Failures should be reported, the pending edits kept, and saves never overlap.

Right now the step that clears 中分類 then awaits ClsDataMasterDB.DB_Proc for 大分類 and for 中分類, and it ignores the bool each call returns. A failed write therefore goes unnoticed, and the rest of the save, probably including 小分類, goes ahead on top of it. I make a false result from either call throw an exception. The || short-circuits, so a failed 大分類 skips 中分類, and the exception stops the save before 小分類 is written. Because the exception aborts the save, the edits should stay pending, and a later save rebuilds both tables. I still need to confirm that whatever calls this step on the 登録 path catches the exception and shows it, as the close path below does.

Cmd_Enter_Click has no guard against re-entry, so a second press during a save sends everything again. It returns early when DBUpdateTask is not yet complete. A null task passes the check, so the first save is not blocked.

In the close prompt, the Yes branch awaits DB_Update directly. That leaves DBUpdateTask unset, so FormClosing probably cannot tell that a save is running. Any exception would also escape an async void handler. I assign the task to the field, await it inside a try, show the message on failure, and then call Close. The changes remain, so FormClosing asks again. The sibling forms need the same treatment.

Tests should check three things. A false result for 大分類 raises the error and leaves 中分類 and 小分類 unwritten. A second F5 during a save does nothing. Closing during a Yes-save is refused.